Case-insensitive identifier resolution in the expression evaluator still builds its lookup keys through its own normalisation routine. The rest of the code-completion and type-checking code now goes through the shared helper class for case handling. Keys for locals, parameters, dotted namespace paths, intrinsic lookups and default property names should be produced the same way as everywhere else. Otherwise the two routines could disagree, and a name that matches elsewhere could fail to resolve here. Resolution results should not change for ordinary identifiers.

The resolver takes an identifier's token text and turns it into `identifierKey` with `Utilities.Normalize`. It then compares that key against normalised parameter names while walking `context.Locals` from the last entry back. It grows the key segment by segment as it extends a dotted path, using "." as the separator. It checks the key against the literal "BRANOMEX.PRIRARA.SYSTEM" before calling `ResolveIntrinsic` with the normalised token text. It also normalises the type's default property name before passing it to `CheckSearchLists`. Because that literal is upper case, the keys are upper-cased names.

Other files in this codebase are being moved onto the shared helper class in `ڄ`, now reached as `ڄ.Helpers`, for this kind of case handling. This resolver is the remaining place with its own normaliser. If `Utilities.Normalize` and the helper ever disagree, for example on culture or on non-ASCII characters, the keys built here would stop matching keys built elsewhere. I want one routine, so I am switching every `Normalize` call in the resolver to `ڄ.Helpers.ToUpperFast`. I am not wrapping the helper inside `Utilities.Normalize`. That would keep a second name for the same behaviour, and the next person would have to check which one is meant. I still need to look at what other callers of `Utilities.Normalize` remain in the project before deciding whether it can go.

The main thing to get right is consistency. Both sides of every comparison must go through the same function. That covers the parameter-name match against `identifierKey`, each appended namespace segment, and the default property key given to `CheckSearchLists`. If I miss one spot, lookups would fail only for particular characters, which is hard to spot. The "BRANOMEX.PRIRARA.SYSTEM" literal is compared as-is, so the helper has to produce plain upper case for ASCII. I should confirm that before relying on it. I also need to check what the helper returns for empty or null input, since `typeDefaultProperty` is only normalised after a null and length check.

A test should resolve a parameter written in a different case from its declaration. It should resolve a mixed-case dotted namespace path that is built up segment by segment. It should reach an intrinsic through the "BRANOMEX.PRIRARA.SYSTEM" path. It should also cover a default property found through `CheckSearchLists`. Each case should give the same `TypedValue` or `ErrorValue` as before.